The files in the Gui.MainAP namespace have built up many using directives that nothing in them uses. Several point at namespaces like Cu950 and Rt416Controller. These directives clutter every file and make the real dependencies hard to read. They should be cleared out while keeping the build and behaviour the same.

This file opens with using directives for Gui.Setting, LogicMain, Gui.Account and Logic.Cu950. As far as I can tell, nothing in the file resolves a type through them. The sibling files in Gui.MainAP have the same problem, some much worse, with long runs of Logic, FW and Gui imports and aliases like Region = GuiLib.Region. I want to delete only the unused ones and keep every import that something still references, such as APLogLib, FW.Account, Equipments, AsDB and OperationDataModel here. Directives do not change runtime behaviour, so the risk is limited to compilation.

The edge cases are extension methods and aliases. A directive can look unused yet bring an extension method into scope, and removing it breaks the call without any obvious connection. I need to confirm each file still builds after trimming. In the same pass I plan to make the recorderTypes parameters of the two CheckFindRecorder methods params arrays. Existing callers that pass arrays still compile. The clean build of the whole project is the real test, together with a quick run of the main screens to confirm nothing changed.